Looking up a profile's roles by a name that no entry matches gives back a private throwaway class that copies every member of the existing "unknown roles" type. Two classes for one meaning can drift apart. The missing-profile result should be the shared unknown-roles type, carrying the requested profile name.

Today UnknownProfileRoles has a private constructor that sets ProfileName to an empty string, and only the static ProfileRoles instance is exposed. That is enough for "a server no profile holds" but not for "a profile name with no roles list", where the caller's name should survive. GetProfileRolesByNameOrDefault therefore defines its own NoRoles class with the same properties and sets ProfileName on it. I'd rather make the constructor public and take the profile name, and have the static instance pass string.Empty so its current behaviour stays as is. Then the extension method can return new UnknownProfileRoles(profileName) and drop NoRoles entirely.

ProfileName keeps its public setter, so a fresh instance per lookup matters. Handing out the shared static one would let a caller change its name for everyone. The doc comment should widen to cover the profile case. A test should pin two things. First, a lookup with an unmatched name returns an UnknownProfileRoles with that exact name and every role switched off. Second, the static instance still has an empty name.